The controller's hub client needs to build and run on the regular desktop .NET runtime so the test harness can drive it against the site's hub. There is also a bug: DateTime values sent to the hub use a 12-hour clock with no AM/PM, so 13:00 and 01:00 go out as the same text. Hub calls with several arguments are also clumsy to write.

The DateTime case of the JSON serializer formats values with "yyyy-MM-ddThh:mm:ss.fZ". "hh" is the 12-hour hour with no marker, so every timestamp from 13:00 on reads as a morning one, and midnight comes out as 12. Switching to "HH" gives the 24-hour hour, so 13:00 stays 13 and midnight becomes 00. I am only changing the hour specifier. A test should serialize an afternoon time such as 13:05 and check for "T13:05", and also check a time just after midnight.

The HTTP helper wraps its HttpWebRequest in a using block. As far as I know, that type is not IDisposable on the desktop runtime, so it probably won't compile there. I'll create the request as a plain local and keep the braces so the try/catch scope and the return of an empty string on failure stay as they are. I still need to check whether the response and its stream are closed inside, since nothing will dispose the request any more. I'm also making the Params argument of CallGenericRemoteMethod a params array. Callers can then list their arguments directly, and existing callers that pass an object[] still bind to the same array. One edge case is passing a single null, which binds as a null array instead of one null argument.